The run's test class names its tests and header comment after job codes: G1, G2, G3, G9, G11. Nobody reading a test list or a failure report knows what those codes mean without a separate map, and the same codes appear across the other test files too. The tests and the file's opening comment should say what they cover in words: a new run, aiming, play, pause, a saved run. The names should read plainly on their own.

Each test in RunTests carries a prefix such as G1_ or G11_ in front of a name that already describes its behaviour, for example G9_PauseAndResumeByButtonOrBackKey_ThenHome. The file's header comment also opens with "The run's jobs G1, G2, G3, G9 and G11". The codes add nothing that the rest of the name does not already say. They only make sense next to some outside list, so I drop them. I keep the descriptive part of each method name as it is. That avoids churn, and the bodies, the NewRun(...) calls and the harness usage stay exactly the same. I rewrite the header to list the areas in words: a new run, aiming, play, pause and a saved run. The rest of the header still describes how the tests are driven.

The codes are used across the suite, so this has to happen in every test file at once, or stray references will point at names that no longer exist. SkillMonsterTests, EndOfRunTests, MenuTests and CrossMarketingTests lose their G and M prefixes too. Comments that say "G4 fires every skill", "G3's" or "G11's job" should instead point at SkillMonsterTests or RunTests by name. Before I finish I need to search the suite for any other reference to the old codes, such as test filters, scripts or docs, which could still match the old method names. Nothing new needs testing. The renamed tests should all still be discovered and pass unchanged.